Two behaviours have no regression tests. The first is how SQL search queries combine optional conditions. When several groups of optional conditions are present and none is mandatory, each group should be wrapped in parentheses, its members joined with OR, and the groups joined with AND. The second is restoring from a zip archive written to a non-seekable stream. In such an archive each entry's sizes come after its data, and unzipping must still write every entry's full contents. Tests are wanted that pin both behaviours down so neither can silently regress.

The existing tests in this class build single `SearchCondition`s and check `ConstructSQLClause` output, such as "P.Size > 12". Nothing exercises `SQLBuilder` putting several `SearchData` entries into a WHERE clause, so the grouping of optional conditions is unprotected. A condition becomes optional by setting `CombineType` to `SearchCondition.CombiningOption.Optional`. I want a case where the same optional condition, a contains on "bolt", is attached to two columns, P.Name and P.Title, and a second optional condition, size greater than 12, is attached to P.Size. I believe the builder groups `SearchData` entries by the condition object they share. The expected text then has the two bolt clauses OR'd inside one parenthesised group and the size clause in a second group, with AND between the groups. That grouping rule lives in `SQLBuilder` and still needs a look to confirm it matches the expected string exactly.

For the assertion I don't want to depend on the whole SELECT text. I select only P.Id and compare from the "WHERE" keyword onward. I normalise "\r\n" to "\n" so the test does not care which line ending the builder emits, and I trim trailing whitespace. The expected string fixes the exact layout, including the LIKE N'%bolt%' form that comes from the nvarchar contains operator. If the builder's whitespace changes, this test will catch it, and that is the intent.

The zip case is subtler. When SharpZipLib's `ZipOutputStream` writes to a stream that reports `CanSeek` false, it cannot go back and patch the local header. Each entry's sizes are written in a data descriptor after the data instead, so a reader sees the size as unknown (-1). An unzip routine that sizes a buffer from `ZipEntry.Size`, or loops while bytes remain, could write an empty or truncated file for such entries. Whether `ZipUtils.UnzipContents` does that still needs checking. Either way, the test should prove the contents survive. To get the right bytes on disk I need a forward-only stream. A small `MemoryStream` subclass that overrides `CanSeek` to return false is the least code, and it still lets me call `ToArray` afterwards. I set `IsStreamOwner` to false so disposing the zip stream does not close the memory stream before I read it.

The entry path "Databases/vault_dbbak" includes a subfolder. That also checks that `UnzipContents` creates intermediate directories under the output folder. I pre-create only the "out" directory, not the nested one. The content is a short ASCII SQL statement, and I compare it with `File.ReadAllText`. I also assert the method returns true, since it reports success as a boolean.

The test writes to a uniquely named folder under the temp path and deletes it recursively in a finally block, so repeated or parallel runs do not collide or leave debris. I put it in its own `ZipTests` class, since it has nothing to do with search conditions. I also add `System.Collections.Generic` for the `List<>` initialisers the builder calls take.